The disk file-info class no longer builds against the rest of the library. The shared tri-state option type it uses for its cached "is initialized" and "is file" flags now names its states differently, and the class is probably also declared in another source part, so this declaration has to match. Until it compiles again, nothing that lists, inspects or copies local files works. I want the class brought in line with the current shared types. Its behaviour must stay exactly as it is: lazy loading, file/directory detection, refresh and the missing-item error.

DiskFileInfo keeps two cached tri-state fields, _IsInitialized and _IsFile, both of type OptionValue. The default value means "not yet known". The other two states mean yes and no, and they are currently written as OptionValue.True and OptionValue.False. UpdateValues returns the cached answer when _IsInitialized is settled and otherwise calls Refresh. Refresh checks File.Exists, then Directory.Exists, and sets _IsFile to match. If neither exists, it marks _IsInitialized as no and returns false. IsFile and IsDirectory trust the cached _IsFile when it is already set or when loading fails. The timestamp-copy path refreshes first when the item is not yet initialized, and throws FileSystemItemNotFoundException if the target is missing.

The reason for the change is outside this class. The surrounding code is being moved to renamed shared types: FileSystem now implements IAsyncOperationOwner, async methods return Task, and the transfer-intent engine is excluded from the build. OptionValue appears to have changed with them, so its non-default states are now named Yes and No. Every reference here to True or False therefore fails to compile. Separately, DiskFileInfo is probably declared in another part as well. C# requires every declaration of a split class to carry the partial modifier, so this one needs it too.

I am doing a straight rename and not converting these fields to bool? or plain bools. The three-state meaning matters here. The IsFile and IsDirectory getters compare _IsFile with default(OptionValue) to tell "unknown" apart from a real answer. The lazy constructor parameter is assigned straight into _IsInitialized, which suggests callers pass an OptionValue and not a bool. Changing the representation would spread to every caller that builds a lazy instance, and I would rather not touch them. Renaming keeps each comparison and assignment the same and only updates the member names.

The main thing to confirm is that the default value of OptionValue is still the "unknown" state, and that Yes and No are both different from it. If either renamed member now sits at zero, the default checks in IsFile and IsDirectory would start trusting a flag that was never set. UpdateValues would also skip a needed refresh or report a false failure. I also need to check that no other part of DiskFileInfo, or any subclass, still uses the old member names. Nothing else in this file should change. The constructor that takes a System.IO info object still marks itself initialized and then calls SetValues.

A test should pin down the observable behaviour, not the names. A lazily created instance for an existing file should report IsFile true and IsDirectory false after first access, and the reverse for a directory. For a path that does not exist, Refresh should return false. After that, UpdateValues should keep returning false without touching the disk again, and IsFile and IsDirectory should fall back to the isFile hint the instance was created with. Copying timestamps onto a missing target should still throw FileSystemItemNotFoundException.